The p008 tests carry their own copy of the "start the Building Book, open a model, run a job, shut down" setup. The category assignment tests define a `withBook` helper, and the purge tests borrow it from there. That puts a second version of the setup next to the one the calculation tests already use. I want one shared setup for the whole suite so the copies cannot drift apart.

Right now `BrxCategoryAssignmentTests.withBook` does the whole setup itself. It creates a `BrxBuildingBookApp` and a `UIControlledApplication` around a fresh `Application`. It writes the XML to a temp file with a GUID name starting "p008_" and asserts that `OnStartup` returns `Result.Succeeded`. It then opens and activates that file and runs the job. In a finally block it deletes the file and calls `OnShutdown`. The purge tests reach into this class to reuse the helper, so a test class has become a shared utility by accident.

I'll point both call sites at `BrxBuildingBookCalculationTests.withBuildingBook`, which takes the same XML string and an `Action<UIApplication>`, and then delete `withBook`. I'm choosing that over making `withBook` the shared helper because the other helper probably already serves the calculation tests. It seems the more natural home, and it means one helper goes away instead of two staying.

I still need to check that `withBuildingBook` is internal (or more visible) and static. I also need to check that it matches this one in behaviour: it should assert startup success, clean up the temp file and shut down even when the job throws. If it differs in any of those, the category assignment and purge tests could change meaning without failing. After the switch, both sets of tests should still pass unchanged, and any other callers of `withBook` need to be found and moved too.